Restarting a level after a death has no automated coverage. In restart mode the intro should be skipped: level time runs fast, the music is pitched up and made quieter, and the ship is placed at its start position with controls and colliders off. When the first enemy spawner fires, normal speed and control should come back and the screen should fade in from black. This hand-off is easy to break without anyone noticing, so I want an engine test that pins it down. Separately, an older menu test declares a local it never uses, and that should go.

Restart mode is driven by a `RestartMode` component. It is wired to a `LevelStartEndTriggerer`, the first `EnemySpawner_TimeBased`, a fade camera effect and the `MusicManager`. Right now nothing checks what it does across the frames between a restart and the first enemy wave, so I'm writing a dedicated test class next to `MenuTests`, using the same `EngineTest` helpers (`LoadLevel`, `Spawn`, `Go`, `Host.Run`, `NoExceptions`).

The scene has to be built the way restart mode expects. That means a `LevelLoader` with `restartMode` set and user options with a known `bgmVolume` of 0.8. Level music has to already be playing, so the pitch and volume can be read from the acting variation's `AudioSource`. The triggerer needs a fade-from-black `VariableTween` pointed at a `LoFiPalette` `Amount`, a vertical destination of -2, and the ship's collider registered in `playerColliders`. The first spawner gets a `gameStartupDelay` of 12 and no offsets, so its firing time is exact. I disable the ship's collider and `MovementModule` up front, so the test can only pass if the hand-off turns them back on.

The first checks happen at construction time. The object in the activate-on-start list must become active, `playerGunners` must be deactivated, and the triggerer must report `restartMode`. After one frame, `Time.timeScale` should be 12. That matches the spawner's 12-second startup delay, so the wait collapses into about one real second. The ship should sit at y = -2. The music source should read a pitch of 6.5 and a volume of 0.4, which is half of the 0.8 preference. I compare pitch and volume as one array so a failure shows both values.

The timing boundary is the edge case I care most about. A test that only checks the state after the spawner has fired would miss a hand-off that happens too early. So at 0.9 real seconds I assert that the spawner has not attempted spawning and that the ship's collider is still off. After another 0.2 seconds the spawner must have attempted spawning. By then `timeScale` is back to 1, and the collider, the movement module and `playerGunners` are all enabled. Bracketing the one-second mark this way tolerates frame granularity without hiding a wrong time scale. The last check runs 0.3 more seconds, longer than the tween's 0.2-second duration, and then expects the palette `Amount` to have reached its end value of 0. `NoExceptions` closes the test so that logged errors during the hand-off also fail it.

I'm relying on existing public fields and methods such as `AttemptedSpawning`, `restartMode_fadeFromBlackTween` and `finishLevelStart_playerMovement_destination_vertical`. Those still need a quick look to confirm their names and visibility before this compiles. Nothing outside the test file should need to change. If the assertions fail, that points at the restart-mode code, not at the test setup.

While in this file I'm also dropping the `nextLevel` local in the level-flow menu test. It is set to null, it is probably a leftover, and removing it clears an unused-variable warning without changing what that test checks.